The appointment editor still uses the older alias names for recurrence types (Days, Weeks, Months, Weekday) and busy statuses (Appointment, OutOfOffice). These aliases are misleading: "Weeks" actually stands for the months interval, and "Months" stands for years. Anyone reading the recurrence code is led to the wrong meaning. The model enums should carry only one name per stored value, and the aliases are being dropped from them. This screen needs to keep working after that, using the model's own names. Stored values, the recurrence controls and the occupied-participant warning must behave exactly as they do today.

The appointment view refers to IntervallType and User.BusyStatus by their alias names in three places. The first is where a preset template chooses between the two recurrence radio buttons. The second is the recurrence-type property, which maps combo box indices to types and back. The third is the participant loop, which decides whether any invited user is occupied. Each alias is defined in the model as equal to a canonical member, so the compiled values are the same either way. The problem is readability and the upcoming removal of the aliases. Once the enums list only NDays, NMonths, NYears and SomeWeekdays, plus NonBlockingAppointment and BlockingAppointment, this file no longer compiles.

The mapping is the part I have to get right. Weeks was an alias for NMonths and Months was an alias for NYears. The model comment says the older screens' lists read days, months, years, so combo index 1 is months and index 2 is years. The correct replacement is index 0 for NDays, 1 for NMonths and 2 for NYears, with the default staying NDays. Weekday becomes SomeWeekdays in the getter, the setter and the preset logic. For busy status, Appointment maps to NonBlockingAppointment and OutOfOffice maps to BlockingAppointment. The occupied check therefore still fires on the same two values.

I could keep the aliases and just add clearer comments, but the enum comments warn that values depend on member order. Two names per value invites someone to "fix" the order or treat Weeks as a real weekly interval. Renaming or reordering the canonical members is out of the question for the same reason. Switching the callers to the existing canonical names changes no stored integer and removes the trap.

Some edge cases stay as they are. The busy status is still recovered by casting item.ImageIndex, so the image list order must keep matching the enum values. I don't touch that here. The setter still has no default branch, so a value outside the four leaves the controls as they are. The getter still falls back to NDays for an unexpected index. TodoClassification loses its aliases too, so the task map component needs the same treatment: Active becomes TodoUrgent, Secret becomes TodoNormal, and Done becomes TodoDone. Any other remaining references to the old names still need a look, and the compiler will flag them once the aliases are gone.

A test should pin down the round trip of the recurrence property. Setting each of the four types and reading it back must yield the same type. Each combo index must produce the same integer as before the rename. A preset with SomeWeekdays must check only the weekday radio button. A participant whose image index equals either appointment status must mark the meeting as having occupied users.